Opening an empty RINEX header file crashes with a NullReferenceException instead of reporting the missing "RINEX VERSION / TYPE" record the way an empty first line is reported. Separately, files that declare format version 2.11 get a "not supported" warning even though 2.11 should be accepted. Both should behave sensibly: empty files give a proper reading error, and 2.11 passes without a warning.

When the header reader takes the first record, it calls ReadLine on m_inputStream and checks inputRec.Length right away. On an empty file ReadLine returns null, so the Length access throws before appendToErrorMessages ever runs. The path that reports an empty first line already does the right thing, so I only need a null check in front of the Length test. Building errMessage with a null inputRec just gives an empty string inside the angle brackets, so the message stays readable. The version check has a different problem: it rejects anything above 2.1, and since 2.11 is also the default used when getDouble fails, a file that declares 2.11 (or whose version field cannot be parsed) gets the warning.

I'll raise the upper bound to 2.11. m_formatVersion is a float and the literal is a double, but (double)(float)2.11 sits slightly below the double 2.11, so 2.11 itself passes the new comparison. I'll update the comments to match. The clock-file test should switch its injected version to 2.11 so that it runs on the accepted path. It also needs a case that writes an empty file and expects CrinexReadingException rather than a NullReferenceException. I still need to check that the error path really raises that exception after recording the message.